The serialization reader duplicates the same logic in several places, and the duplicates have to be kept in step with the writer's format by hand. The string, int and uint array reads each repeat the same length-prefixed loop, with -1 meaning null. The surrogate lookup is written once in the writer and again in the reader. The constructor also parses the table offset three times. I want these collapsed so each rule is stated once and reader and writer cannot drift apart. The wire format and the behaviour of all public reads and writes must stay exactly as they are.

Today the public SerializationReader constructor calls ReadTableOffset(data) once to size the base MemoryStream. It then calls it twice more when it builds the table reader's stream. That re-reads the offset needlessly and could let the two calls disagree. C# gives no place in a constructor to compute a value before base() runs, so I chain to a private overload that takes the offset as a parameter. The public constructor becomes `this(data, ReadTableOffset(data))`, and the private one uses tableOffset for both the body stream and the table stream. The table still spans from tableOffset for `data.Length - 4 - tableOffset` bytes, so its bounds are unchanged.

ReadStringArray, ReadInt32Array and ReadUInt32Array are identical apart from the element type and item reader. Each reads an Int32 length, returns null on -1, and otherwise fills an array with a `!=` loop. I fold them into a private generic ReadArray<T>(Func<T>) that receives ReadString, ReadInt32 or ReadUInt32 as a method group. I'm keeping the exact shape of the original: the -1 check, `i != length`, and allocation before the loop. Any other negative length still fails on array allocation just as it did before. The writer gets a matching WriteArray<T> with base.Write as the item writer, and the "Length first (-1 for null)" comment moves onto both helpers. The writer change needs a little care, because base.Write is overloaded. Overload resolution has to pick Write(string), Write(int) or Write(uint) from the inferred T. Since T is fixed by the array argument, it should pick correctly.

For surrogates, the reader currently loops over SerializationWriter.TypeSurrogates and takes the first whose SupportsType is true. The writer's WriteOtherObject runs its own loop over _typeSurrogates. I put one internal static FindSurrogate(type) on the writer that uses List.Find. It returns the first match or null, which keeps the first-registered-wins ordering. The reader calls it and still throws the same InvalidOperationException when the result is null. In the writer, the IOwnedDataSerializable check becomes an else-if instead of coming after an early return, so the order of precedence stays the same. I should check whether anything else uses TypeSurrogates and whether _typeSurrogates is really a List<T> so that Find is available.

Tests should round-trip null, empty and non-empty string, int and uint arrays. They should also confirm the bytes match what the old writer produced. A value that two surrogates both support should round-trip through the first one registered. Deserializing a surrogate tag whose type has no registered surrogate should still throw. Finally, a stream with a non-empty type table should read back correctly, which exercises the offset handling.